The normal stage and the Brown special stage each build their slot machine by hand in the layout code. Each has its own copy of the same steps: attach three reels named Reel0 to Reel2, attach the machine, then put the reels into the machine's private slotReels field by reflection. The only difference is which machine and reel classes are used. The copies can drift apart, and a new stage would need a third copy. One shared way to build a stage's slot machine is wanted, with each stage choosing only its own machine and reel kinds.

Right now the normal stage layout finds "SlotMachine" and holds a NormalSlotMachineReel on each "Reel" + i child of a three-slot array. It then sets BaseSlotMachine.slotReels by reflection on the held NormalSlotMachine. The Brown special stage layout does the same on "BrownSpeicalSlotMachine" with BrownSpecialSlotMachineReel and BrownSpecialSlotMachine, and it spells out the System.Reflection binding flags in full. Only the two concrete types differ, so this is a case for a generic helper, not a runtime Type argument.

I'll write one private static generic method on the partial Layout class. It takes the machine's GameObject, is constrained to TMachine : BaseSlotMachine and TReel : SlotMachineReel, and does the reel loop and the reflective assignment. Each stage calls it with its own pair. Because Layout is partial, the Brown file can call it without extra wiring. Taking a GameObject rather than a Transform fits both callers: Brown already has a GameObject, and the normal stage can pass GameObject.Find("SlotMachine") directly. The Gauge on the Brown machine stays in the Brown layout, since it is specific to that stage, and it is still held before the machine, as it is today. While I'm in the normal stage I'll also look up "UI Root (2D)" once into a local, not twice. In the Brown popup loop I'll keep the found dialog in a local, not look it up twice. In GameHost, the three public StageRoots arrays are used only at registration as far as I can tell, so I'll call StageRoots inline there. Other uses of those fields still need a check before I drop them.

Edge cases stay as they are now: a missing Reel child still makes Find return null and throws when .gameObject is read, and the array is still typed SlotMachineReel[] to match the field. A test should load both stage scenes and assert that each machine's slotReels holds three reels of the expected concrete type, taken from Reel0 to Reel2 in order.